When stock-out boxes are gathered for a collect, boxes that have been soft-deleted are still picked up as long as they have a target warehouse. Deleted boxes should no longer take part in this processing, so that box lists and the stock-in orders found from them reflect only live boxes.

For each collect, the code queries db.StockOutBoxes by CollectUniqueId and keeps rows where TargetWarehouseId.HasValue, ordered by BoxSerialNo. It then takes their BoxIds and loads the matching StockInOrders. The query never looks at DeletionStateCode, so a box that has been soft-deleted still flows into temp_out_box_list. Its BoxId then pulls in stock-in orders that should be ignored, and the sos.Count() > 0 branch may fire because of it.

The smallest fix is to add a DeletionStateCode == (int)DeletionStateCode.NoDeleted condition to the existing Where alongside the target-warehouse check. That way the filter runs in the database query and everything after it sees only live boxes. I could filter the StockInOrders lookup instead, but the box list itself also feeds later logic, so the box query is the right place. Other StockOutBoxes queries in this file probably need the same check, and that still needs a look. A test should put a deleted box and a live box, both with a target warehouse, under one collect, and assert that only the live box and its stock-in orders are processed.